In the list view's label-edit handler, which renames a folder, two locals are computed and never used. One holds the item's old text. The other holds the tree nodes linked to the folder. Remove this dead work so the rename path reads cleanly and does no pointless tree walk, while rename behaviour stays exactly the same.

In the after-label-edit handler for FM_ListView, OldNodeText is read from FM_ListView.Items[e.Item].Text before any change. Its comment says it holds the pre-edit text, but nothing in the method uses it. Further in, once CheckRepeatRename says the name is free, the handler calls ContentLibraryUtility.GetRefNodes on FieldTreeView.TopNode and the folder node into a list nl. The comment there admits the result is never used. The handler then fills SDOP with CurrentNode, the trimmed NewNodeText and OperateMode RenameNode. That is the part that matters.

I am deleting both locals and the GetRefNodes call outright rather than wiring them into something, because the SDOP rename already does the work. GetRefNodes probably only walks the tree and has no side effects, but I should check that before relying on it. The tree-view rename handler has the same unused GetRefNodes list and gets the same treatment. A test should rename a folder from the list view and confirm the result is unchanged. Duplicate names must still be rejected, and labels that trim to empty must still take the empty-name branch.